Across the codebase, prefab instantiation wraps Unity's Instantiate in redundant "as T" or explicit casts, and some colour constructors cast literals to byte needlessly. This adds noise and hides intent. The cleanup should remove these redundant conversions without changing runtime behaviour.

In this menu class, two places clone a prefab and then downcast the result. One is the page loop that fills m_Pages up to view_page_num from m_PagePrefab. The other is the one-time creation of m_AssetBundleLoader from the prefab loaded through Resources.Load. Because the generic Instantiate<T> overload returns the same type it receives, "as QuestMissionPage" and "as AssetBundleLoader" do nothing. They also suggest a conversion could fail, which invites readers to look for a null check that isn't needed. I'll drop the casts and keep the explicitly typed declarations, so the static type stays visible.

I'm not rewriting to var or adding null guards. That would be a different change. Behaviour stays the same: the loader is still created only when m_AssetBundleLoader is null, and parenting and scale on the pages stay as they are. The same pattern appears in the gacha, guild, cache and asset-loading classes, so those get the same treatment, along with the byte-cast Color32 literals. There is nothing new to test. It only needs to compile cleanly, and a quick check that pages and the loader still appear is enough.